After logging out and back in, the login dialog's buttons misbehave under Mono. When the dialog is shown a second time, clicking the server settings button opens the settings window more than once. Each button should act exactly once per click, however many times the login is shown.

Today Login_Load wires ServerBtn, ExitBtn and Cancel with AddHandler at the end of its body. That holds up if Load fires only once for the form. Under Mono, Load is raised on every ShowDialog, so each time the login is shown again after a logout, another copy of each handler is attached. One click then runs ServerBtn_Click twice, stacking a second Opaque overlay and a second Server window. Exit and Cancel also pile up handlers, though that is less visible. I could guard the AddHandler calls with a flag or with RemoveHandler first. It is simpler to declare the subscriptions with Handles on the three methods, which wires them once at construction. I'll drop the AddHandler lines and leave a comment saying why they are not in Login_Load.

A test should log out, which shows the login again, click ServerBtn there, and assert that "Setup" is said exactly once.